Timeline edits (context-menu delete, block editor save and delete, accepting one or all suggestions, and trimming or removing overlapped blocks on drag) pass mutation details to the database under labels that no longer match the audit context's agreed shape. Other callers, such as the missing-day dialog, describe the same things differently. Every user-driven change to a time block should record the same facts in the same form: where the event came from, what kind of actor caused it and which one, and what it was based on with a key. Without that, the history cannot be queried or trusted across entry points.

Every place in this view that changes a stored block builds a TimeBlockMutationContext and hands it to _db.DeleteBlock or _db.ReplaceBlock. Today those calls use the named arguments source, requestedBy, reason and replacementExpectation. The values themselves are sensible: a per-site event string such as "timeline_context_delete" or "accept_suggestions_bulk", the literal "user", a reason such as "manual_delete", "manual_pick", "suggested_project" or "manual_drag", and the block's Date. The labels are the problem. "replacementExpectation" holding a date says nothing true about what the value means. The missing-day dialog passes its first two values by position and then uses SourceKind and SourceReference, so the same context is probably being described with two different vocabularies.

The shape I am settling on is EventSource, ActorType, ActorId, BasisType and BasisKey. The old values map cleanly onto it. source becomes EventSource, requestedBy becomes ActorType, reason becomes BasisType, and the date becomes BasisKey, which is what it really is: the key the basis refers to. ActorId is new. These are all direct user actions in the desktop timeline, and I have no distinct user identity to record, so I pass null explicitly. That makes the absence deliberate rather than left to a default. The missing-day dialog gets the same treatment. It keeps "missing_day_full_day" and "user" positionally, passes ActorId as null, and moves its prompt kind and date string into BasisType and BasisKey.

I keep named arguments at every call site here rather than going positional. Five parameters, four of them strings, is exactly where a swapped pair would compile quietly and corrupt the audit trail. I also considered a small helper for the "user, no id" case, since ActorType and ActorId repeat at every site. I am not adding one. The event and basis values differ per site, and writing them out in full keeps each audit string easy to search for next to the action that emits it.

A few paths need care. In the block editor, a block with Id of 0 or less is never deleted, so no context is built for it. That guard stays as it is. On the replace paths, oldId is captured before block.Id is reset to 0, and only the context arguments change there. In overlap handling, the fully-covered case and the hole-punch case both delete with "timeline_overlap_delete" and "manual_drag". That means the audit trail cannot tell a swallowed block from a split one. I am leaving that alone for now. The two trim branches keep their separate start and end event names.

Other call sites outside this view probably still use the old labels. The project will not build until they all match, and I need to check every remaining construction of TimeBlockMutationContext, along with whatever persists it, so that stored column names follow the new fields. I should also check that block.Date is the same type BasisKey expects, since the dialog passes a formatted date string.

A test should drive each path: context delete, editor save, editor delete, single accept, bulk accept, and the four overlap branches. For each, it should assert the recorded context: the exact EventSource string, ActorType "user", a null ActorId, the expected BasisType, and a BasisKey equal to the block's date. It should also pin down that an editor delete of an unsaved block records nothing.